On the software center's admin list opened with no type= (Admin_Soft.aspx?ChannelID=2), running a batch action such as 设为热门 is not reliably applied, and the admin log picks up a "在载入软件中心管理页面时出现异常" entry. Separately, the guestbook reply box does not show the saved reply with only a line break before it, so the text a browser posts back can drift from what was stored. Both should just work and be covered by tests.

The software test already proves add, static output and download links, but nothing posts back from the plain list of all programs. That page probably takes a different load path when type= is missing, and the failure shows only as an admin log row, not as a visible error. So the check I want is concrete. Open the list, post Checked=rdoAll with IDList set to the new id, ddlBatchType 设为热门 and btnBatchManage. Then assert that JT_Soft.IsHot for that id is 1, and that JT_AdminLog has zero rows whose Description starts with "在载入软件中心管理页面时出现异常". Checking only the flag would miss an exception that is logged and swallowed.

For the guestbook, a browser drops exactly one line break right after an opening textarea tag and keeps everything else. If the markup puts any other whitespace before the value, each re-submit changes the stored reply. After replying, I fetch the reply page again and assert the literal id="txtReply">, then \r\n, then 已经回复</textarea>. That pins both the single leading line break and the absence of anything else. The same textarea pattern is being checked in the member and exam tests, so this stays consistent with them. I am only adding assertions here, so the page code still needs a look if they fail.